When I edit an existing invoice and press Add to insert a new line, the invoice loses its number. Saving then probably fails to replace the original invoice's lines. Adding lines to an invoice being edited should keep its number, so the saved invoice carries every line, old and new.

Right now the "Add" case in enabledControl always sets Inv_Nbr to 0. That is correct for a new invoice, which has no number yet. For an invoice opened for editing, clicking Insert wipes the number it was loaded with. The save afterwards probably goes down the new-invoice path and does not update the original record. Option appears to mark edit mode when it equals 2, so I'll reset Inv_Nbr only when Option != 2. I'll also update the summary comment so it states that an edited invoice keeps its number.

The return form has the same "Add" case with the same unconditional reset. It needs the same guard and comment. The edit test should insert a line, save, and then check four things: Inv_Nbr still equals the original number, both lines are stored, stock moved for the new item, and the supplier balance reflects the added amount.